In the mail list, the permanent-delete and download-and-save toolbar actions do not update their enabled state as the selection or context changes. They can stay greyed out when they should be usable, or stay active when they should not. Both actions should enable and disable in step with the other message commands, in both mail list views.

The RaiseCanExecuteChanged override in this view model refreshes most message commands: toggle read, flag, delete, archive, send, reply, sort direction, print, save messages and others. It leaves out MailMessagePermanentDeleteCommand and DownloadAndSaveCommand. The doc comment even groups permanent delete with Delete All, Archive All and Mark All Read as commands refreshed only on list or account changes. That is probably wrong for permanent delete. Whether it can run depends on the current selection, the same as ordinary delete, so its state goes stale between list changes. DownloadAndSaveCommand has the same gap.

The simplest fix is to raise both commands alongside their siblings here and correct the comment so it names only the three bulk commands. I could instead raise them from separate selection handlers, but that would split the pattern the rest of the method follows. MainLayoutMailListViewModel2 has the same list and needs the same two additions. A test should change the selection and then assert that CanExecuteChanged fires for both commands and that their enabled state matches the new selection.